Several query methods in the vote application service assign their result to a temporary local only to return it on the next line. The locals are vv, finVote, itemlist and query in two places. The extra variables add noise, draw "unnecessary assignment" warnings from code analysis, and make the methods harder to read. Tidy these methods so each returns its query directly. Return types, filtering, ordering, paging and the deferred or materialized nature of each result must stay as they are.

Five methods build a LINQ query, assign it to a local and then return that local with nothing in between. Two are paged vote lookups. One filters enabled votes, orders by StartDateTime descending, applies Distinct with VoteComparer, then Skip(beginId).Take(pageSize).ToList(). The other does the same without Distinct. The other three are GetItemsByVoteId, GetVoteTopicMessage and GetVoteReplyMessageByParentId. Each returns a query over m_DataContext as IEnumerable without calling ToList. I'll return each expression directly. This is purely cosmetic. Nothing reads the locals, so dropping them changes no behaviour.

The one thing to watch is materialization. The paged methods still end in ToList, so they keep returning concrete lists. The three IEnumerable methods stay deferred, because I'm not adding ToList. Evaluation against the data context still happens when the caller enumerates, just as it does now. I'm also not merging the two paged methods' styles (query syntax vs. method chain) or adding Distinct to the second one, since that would change results. No other file needs to change, because signatures don't move. Existing tests, if any cover these methods, should pass untouched. A useful check is that the paged methods still return enabled votes newest-first with the same skip/take window, and that the message queries keep their ordering, descending for topics and ascending for replies.